Page creation from a DTO across several owners builds each page by hand, and it repeats the same construction as the create endpoint in the site-page base controller. The two copies can drift apart. Pages should be built one way everywhere, so that timestamps and the owner lookup stay consistent.

In PageController the loop over owners builds a new Page inline. It sets Url, TransportModel, CreatedOn and DateOfChange to DateTime.Now, and it loads Site and SiteNetwork only when their ids are above zero. It skips the owner when both come back null. SitePageControllerBase.Create builds the page the same way, apart from Url and TransportModel. I am pulling that construction out of Create into a protected NewPageAsync(siteId, siteNetworkId), which returns null when neither owner exists. The loop can then call it, skip on null, and set only Url (dto.Url or empty) and TransportModel before saving.

It depends on PageController deriving from SitePageControllerBase, which I probably need to confirm. Whatever timestamps and defaults NewPageAsync sets now apply in the loop as well, so I need to check that they match what the loop set by hand. A test should pin down three things: an owner pair with neither a site nor a network is skipped; each saved page carries the DTO's Url or an empty string; and each saved page carries the model.